The lord tests leave gaps. Changing the head to a preset is checked for icon and view state, but not for its diamond cost, on the server or in the client's currency. Nothing covers the level-up popup (J015): a lord reaching level 10 should see the popup, its Share button should take a screenshot for upload, and its mask should close it, all without client exceptions. Several tests also decide they have returned home only by asking whether MainUIView is shown. That check is weak and gives no screen dump when it fails.

Today the tests in LordTests close their screens and then check `UIManager.Instance.IsShowView("MainUIView")`. That only says the main view is registered as showing. If a popup or a half-closed window is still on top, it can still pass. When it fails, all xUnit prints is a bare "expected True". I want every test to end with `GameSession.AtHome()` and pass `Scene.Screen()` as the assertion message, so a failure shows what is on screen. I'll swap the check in OpenChangeIcon's close helper and in each talent test. I am assuming `AtHome` already exists in the harness, and that is worth a quick look before I lean on it.

The preset-head test checks the server's icon, the texTag and the greyed Btn_Change, but not the price. I'll read `resources["5"]` from the server state before the try. After picking head 3, the server should hold 100 fewer. The client's `Player.GetPropertyValue(eProperty.Currency)` should reach the same number. That client value arrives asynchronously, so I poll it with `GameSession.Frames` and do not assert it once. I'm taking 100 as changeHeadPrice, the same amount the talent reset test already subtracts. If the config price changes, this constant has to change with it.

The J015 test is the new piece. It is risky to push a level-up onto the shared test account, because that would wreck its level for other tests. So I log in as a fresh lord, sharer0001, through `LordSteps.LogInAs`. I push the server message 8920 with level 10 and exp 0. In a finally block I log back in as `GameSession.Account`, whatever happens. Assertions thrown inside the try would fire before the relog, so I gather the results into locals: shown, screen, shared. I assert them after the finally. The last AtHome check stays inside the try, because it needs the sharer session before the relog. I repeat it at the end to confirm the normal account is home again.

To detect the share, I watch the file. The popup's Share button should write `screenShot.jpg` under `Application.persistentDataPath` before uploading. I delete that file first so an old file cannot satisfy the check. Then I wait a short number of frames for it to exist. The path joins with a backslash, so this test assumes a Windows host, which is probably how the harness runs. I only check that the screenshot appears, not that the upload succeeds. The latter would depend on the fake server's handling of uploads, and that still needs a look.

I also want the popup to show the right level, so I assert the `Label_out "10"` text in the screen I captured. Screenshot and upload code tends to throw quietly inside engine callbacks. So I record `EngineLoop.Exceptions.Count` before the test and require it to be unchanged at the end. Closing through `Mask` rather than a close button is what a player does, and it checks that the mask path works.

In the talent test I'll also pin the `TALENT_TIP2` description in Bottom/Panel/LabelBtnDes once a talent is active, next to the existing TALENT_HAS_ACTIVED label. The screen text is already captured, so it costs nothing. No other file needs to change, as long as LordSteps.Push and LogInAs already accept an account name and a raw JSON message.